The three state getters for screensaver, power and power-down mode convert the numeric result to the enum in a roundabout way, even though the same value has already been cast directly for the comparison just above. Simplify this so the conversion reads consistently and needs less ceremony, without changing behaviour.

In each of the three loops over the enum values, the code first compares `it` against `(CBScreensaverState)resultSub.Result` (and likewise for `CBPower` and `CBPowerDownMode`). On a match it assigns `result` using `Enum.ToObject(typeof(...), resultSub.Result)` followed by a cast. That is a reflection-style, boxed route to the same value the comparison already produced with a plain cast. The mismatch makes readers wonder whether the two conversions differ. They do not for an integral `Result`: both yield the enum with the same underlying value.

I'll assign the direct cast in all three spots. The `stateFound` logic and the loop stay the same. The same direct cast already compiles in the comparison just above, so the build will accept it here too. If `Result` were an object or boxed value, the earlier comparison cast would already have constrained this. Tests should check that each getter returns the matching enum for a known value and still sets `stateFound`. For an unknown value, behaviour stays unchanged, because the assignment only runs inside the match.